On the path where the push preference is kept in the local "PushFlag" setting, the push on/off option stops responding after one use: later taps are ignored. The on/off display also doesn't follow the choice right away. When the stored choice already matches what the server holds, a request still goes out behind a loading dialog. The toggle should keep working, show the current state immediately, and skip needless network calls.

SetPushToggle gates re-entry with isFinishPushToggle. It clears the flag on entry, and the else branch probably turns the call away while the flag is false. The old comment admits that the PlayerPrefs branch never sets the flag back to true, and only the platform callback path does. So once a user goes through the PlayerPrefs branch, the gate stays closed and every later toggle is dropped. That branch starts a NETWORK loading dialog, builds the new OptionFlag with bit 0x0002 set or cleared from the "PushFlag" string, and sends MsgSetOptionReq. It sends even when the computed value equals UserInfo.OptionFlag, and it leaves pushOnObject and pushOffObject as they were.

I'll do the local work synchronously in that branch. I compute the bit, set pushOnObject and pushOffObject from it, and set isFinishPushToggle back to true right away, without waiting on a response. Then I compare against UserInfo.OptionFlag. If nothing changes, I delete the "PushFlag" key, which is presumably what happens after the server answer anyway, and return before the loading dialog or the send. Only a real change starts the dialog and sends the request. I'll also correct the comment so it matches. A test should check three things: two toggles in a row on this path both take effect; an unchanged flag sends no message, starts no dialog and removes the key; and the on/off objects match bit 0x0002 in both cases.